The device list in the GUI needs to show every USBXpress device on the bus by serial, in the driver's order. It also needs to tell whether any device is in bootloader mode, because only one device may be in that state at a time. Today the USB layer has no single call that returns this list.

The USB class already wraps the driver's string lookup: GetProductString(index, 0) returns the serial for a device number and returns null on failure. It also exposes NativeMethods.SI_GetNumDevices. What's missing is one static call that enumerates everything, so the list control doesn't have to touch native pointers itself. I'll add GetDeviceSerials. It asks for the count, walks indices from 0 up to but not including count, and collects the serials that are not null. The result is a List<string> in driver order. If SI_GetNumDevices returns nonzero, I return an empty list rather than throwing, since the GUI just shows nothing.

The call uses &count, so it has to sit in an unsafe context, as the surrounding native calls probably already do. On the GUI side, RefreshDeviceList iterates the result and flags any serial ending in '~'. Skipping null entries means one failed lookup doesn't blank the whole list. A test should check that the result matches the driver's order and that a failing count yields an empty list.